The test classes for the shop, garden, level and editor scenarios put opening braces at the end of the line and write collection and object initializers with no inner spaces, such as {Coin = coin}. The rest of the project probably follows the usual C# layout, with braces on their own line and spaced initializers. The suites should be brought in line with that style so they read the same as the code they test and future edits produce clean, style-only-free changes. Test behaviour must stay exactly as it is.

The shop test class currently opens every block on the same line: the class declaration, the Enter and Has helpers, each [Fact] method, and the foreach loop over "btClose" and "btBack" in the store-tab test. Array and object initializers are packed tight, for example {Shop, Rose, "wait 1", Confirm, "wait 4"}, new Player("Ann") {Coin = coin, Gem = 50, XPLevel = 3}, and the nested ScenarioItem and CTileSnapData initializers in Enter. The same habits appear in the garden, level and editor test classes, so this is a layout question for the test project as a whole, not a fix in one file.

The need is consistency. Mixed brace styles make every later change noisy, because any editor that reformats on save rewrites whole methods. I want one pass that moves each opening brace of a type, method or statement block onto its own line, and puts a space just inside the braces of every inline initializer. I could leave the tests alone or switch only the newest file. But piecemeal changes are exactly what produce the noise, so I am doing all the test classes together.

The approach is purely mechanical, and I will not touch logic. Expression-bodied members such as Roads, Enabled, Hover and the helper that lists sprite names keep their current layout, because they have no block braces. Single-statement loop bodies without braces, like the foreach in Has or the one that adds scenario items in Enter, stay unbraced. Adding braces there would be a semantic-looking change that this pass does not need. Long single-line initializers in the shop tests, such as the nested ones in Enter or the price matrix in the payment test, keep their single-line form with spaces added. Where another helper already spans lines, such as Bought in the garden tests, I will probably lay the initializer out one member per line, since a half-wrapped initializer is worse under the new style.

The edge case I have to watch is braces inside string literals. The editor tests hold a JSON level as a const string full of { and }, and the shop tests build scenario paths and command strings. A careless reformat could add spaces or line breaks inside those literals and silently change the level data or the commands sent to the game. Only code braces may move. Numeric and text literals, such as the expected coin totals, grid coordinates, the 29 / 509f completion ratio and messages like "Not enough coins!", must stay byte-for-byte identical.

Nothing outside the test classes needs changing for this, and no helper signatures change, so callers are unaffected. The GameRun command scripts, the Tab, Panel, Bar and Paint constants, and the scenario strings passed to Enter all stay the same text. That matters because the tests find game objects by these paths.

For verification, the existing suite is the test. Every [Fact] in the shop, garden, level and editor classes should run and pass as before, with the same output assertions. A quick check that the const JSON string and the command constants compile to the same values as before would confirm that no literal was touched. Beyond that there is no new behaviour to pin down. A review of the whitespace-ignoring difference should come out empty.